The merge result class does not build against the current enums and namespaces. It still uses old names: a RecordMergeType failure value, a TransferDef export type, and fully qualified GARRALIA.Project.Database types. Failed merge rows should be recorded, with their message, in the error data that goes back to the field as XML, and merged rows should be counted.

AddRecordMergeResult sends a row to AddFailedRecord when its merge type is the failure value and its TransferDefRow is a TransferDefRow. The enum now calls that case RecordMergeType.Error, which is what callers pass with a message such as "Duplicate key". The XML export of the error data asks for TransferDefExportType.TransferDef, and that value has become Standard. The AdoNet database code elsewhere also moves to the renamed export and selection values, so I rename the values here rather than adding aliases on the enums. For the same reason I shorten the fully qualified ITable and StaticTable references to ITable and Database.StaticTable. That probably depends on the file's using directives resolving them, which I still need to check. The lookup of the table and FindOrCloneErrorTable stay as they are.

A test should merge one row as Update and one as Error with a message. It should then check that NumRecords is 2 and NumRecordsMerged is 1. The ErrorDataXml should hold the failed row's ID and its $_MERGE_ERROR attribute and should not contain the merged row.